The creation tool's highlight code no longer agrees with the shared visual-state and render-option enums. This file still uses state and render-option names that belong to a different naming scheme from the rest of the template UI, and the enum definitions have been unified, so it no longer fits. Each place should ask for the equivalent state under the unified vocabulary. The visible behaviour must stay the same: eligible geometry is highlighted, unusable entities are greyed out, the hovered set is marked active, cleanup resets everything, and updates are still batched into one canvas render.

Right now the tool works in four steps. On setup it marks every valid point visual, and every entity visual that is not adjacent to a valid point, as Unavailable with NoRefresh, then calls Canvas.Render once. On a miss it returns ActiveSet to Valid with Refresh and clears it. When a set is activated, the old set goes back to Valid and the new one to Active, both with NoRefresh, followed by one render. Cleanup resets point and entity visuals whose State is not None back to None, again without refresh. Other code is moving to one vocabulary for these enums. The visual's SetVisualState now switches on Normal, Disabled, Active and Enabled, and on Render and DoNotRender. The selectors have dropped Flush and NoFlush, and the expanders have dropped RenderImmediately and ValidAlternate. This file uses yet another set of names, so it has to be brought in line.

The mapping follows what each call is for. The "greyed out, not usable" state becomes Disabled, and in the entity visual Disabled is the state that picks the disabled-tool brush, so the greying the comments promise actually shows. The resting "usable" state becomes Enabled, and the reset state becomes Normal. Active stays Active. NoRefresh becomes DoNotRender and Refresh becomes Render. I could keep the old member names as aliases instead, but that would keep several vocabularies alive for the same concept, which is the mess being removed.

The batching must be preserved. Every call that is followed by an explicit Canvas.Render keeps the no-render option, and only the miss path renders on its own. Cleanup still compares against the reset state before calling, and the visual constructor's default state is now Normal. As a result, a visual that was never touched is skipped and does not count as a change. The no-change early return in SetVisualState still avoids redundant renders. A few comments in this file still say "Valid" and "Unavailable" and are probably worth rewording so they match the new names. Any other callers that still use the older names need a look too.

A test should check the following. After setup, valid point visuals and non-adjacent entities are Disabled, adjacent entities are untouched, and exactly one render happens. Activating a second set leaves the first Enabled and the second Active with a single render. A miss returns the active set to Enabled and renders. Cleanup brings every point and entity visual back to Normal without rendering each one.